In the interference browser, choosing "isolate selected elements in active view" from the tree's context menu does not isolate anything: the walls of the rows the user did not select stay visible in the active view. The command should hide those walls and leave only the selected rows' walls shown, so users can focus on the elements they picked in the browser.

The browser creates its ElementViewControl with the constructor that takes only the UIApplication. That constructor sets up the document holder and nothing else. When the isolate command reads the selected elements, it looks at _bidData.dataGridView, and only when _isLoaded is set. The browser's grid is not a UcBidData, so _bidData is null and _isLoaded is probably never set. The command therefore never sees the selected rows. I could wrap the browser's grid in a UcBidData, but that pulls in much more than the command needs. It is simpler to give ElementViewControl a second constructor that takes the browser's DataGridView, keeps it, and marks the control loaded. The selection read then falls back to that grid when there is no _bidData, and the browser passes its bidBrowser.dataGridView when it builds _bem.

The comment on the transaction mode says only modal mode opens its own outer transaction. I still need to check that isolating from this browser runs inside a transaction. The test should build three walls, W1 to W3, and add a plan view named "Floor" as the active view inside a transaction. It then opens the browser with sp_itfIsolate.xml, selects only W2's row, and clicks menuItemIsolateSelectedElementsInActiveView. It should assert that exactly W1 and W3 are hidden in that view.